The vertex-fetch shader collections for instanced geometry still declare themselves with the old shader-attribute vocabulary. The collection pins its storage to loading from resources, the entry points are typed by shader model rather than by pipeline stage, and the bool macros use the old permutation mode. The other scene-renderer collections are being moved to the new conventions, and this class should match them. Its four vertex shader arrays must keep exactly the eight variants they have today, indexed the same way. Callers that pick a variant by index must not be affected.

Right now the class carries a collection attribute with storage set to `FromResource`. It has four `VertexShaderWithBindingContext[]` fields, `vs_posNorm`, `vs_posNormUv`, `vs_posNormUvTangent` and `vs_posNormUvTangentTessel`. Each one points at an entry point in `/fx/scene/vertexfetch/InstancedGeometryFetch.fx` with `ShaderByteCodeType.ShaderModel4Input`. Each also declares `ENABLE_OBJECT_ID`, `ENABLE_SIZE` and `ENABLE_COLOR` as bool macros in `Permutate` mode. The doc comment sets the contract: eight variants per array, the first macro as the high bit (object id 4, size 2, color 1), and the same index across all four arrays.

The need is consistency with the new attribute vocabulary. The sibling collections (single geometry, curve repeater, face geometry, buffer fetch, project texture) are all moving the same way. Storage becomes `Default` rather than being forced to resources. Byte-code type names the stage, so `VertexShader` here and `PixelShader` for the post-processing pixel shaders. The bool macro mode becomes `Both`, meaning each macro is compiled both off and on. The new names carry the meaning better. A vertex-stage descriptor says what kind of shader it is rather than which shader model's input signature it uses. "Both" says plainly that the off and on variants are both built. The storage change probably lets the shader system decide where bytecode comes from, instead of each collection hard-wiring resource loading. How the loader treats `Default` still needs a look before I rely on it.

I could keep the old enum members around as aliases, or mark them obsolete, and leave this file alone for now. I'd rather not. A half-converted set of collections mixes two vocabularies that mean the same thing, and anyone adding a new collection would copy whichever one they saw first. Converting this class alongside its siblings keeps every declaration reading the same way. The change here is purely declarative: field types, entry point names and the effect path all stay as they are.

The subtle part is the variant indexing. The whole class depends on `Both` generating variants in the same order `Permutate` did. The first declared macro must stay the most significant bit, and the array must hold eight entries. So I keep the three macro attributes in their current order on every field; reordering would silently swap object id and color. The comment stays accurate as long as that ordering rule holds in the permutation code. I want to confirm it there rather than assume it. The tessellation entry point `VS_TexturedTangent_Tesselation` is still a vertex shader feeding the hull stage, so `VertexShader` is the right type for it too.

Beyond this file, the enum definitions and whatever reads these attributes (the compiler tooling and the runtime loader) have to understand the new member names. Any precompiled resource manifests keyed on the old storage mode may also need attention. The other collections listed above get the same treatment, and further files probably do too.

A test should pin down the contract, not the spelling. After the collection loads, each of the four arrays should have length eight. Index 4 should be the build with only `ENABLE_OBJECT_ID` defined, index 2 only `ENABLE_SIZE`, and index 1 only `ENABLE_COLOR`, the same for every array. Each entry should compile as a vertex shader. A similar check on the two-entry and sixteen-entry sibling collections would catch any ordering regression in the shared permutation code.